The battery info type exposes a public field misspelled as `DischargeRageMedian`, and the capacity estimate uses a local named `drainRangeInWattsPerSecond` even though the value is plain watts. These names mislead readers and anyone setting the field. Correct the spelling and naming without changing what the estimate computes.

The field holds the median discharge rate in milliwatts, but its name reads "Rage". Inside `GetExpectedCapacityByDischargeInPercentage` I divide it by 1000 into a local called `drainRangeInWattsPerSecond`. That name says "range" and implies a per-second unit, but the value is a power in watts. It is then multiplied by elapsed hours to get watt-hours, which is correct arithmetic under a wrong name. I'm renaming the field to `DischargeRateMedian` and the local to `drainRateInWatts`. Keeping an obsolete alias for the old field would be overkill for a typo. The formula, the constants and the result stay exactly as they are.

Because the field is public, every reference breaks at compile time, which makes the rename easy to follow. The discharge test module assigns it from `Median(dischargeRates)` and prints it in its median message, so both of those uses need updating. Other callers probably exist, so I'll let the build find them. A test can fix the elapsed time and capacity and check that the expected percentage is unchanged.